Typed events such as footstep and arc-selection signals are raised through the event manager, but they go nowhere. Triggering one with a payload does nothing, and no code can subscribe to it. We need a way to subscribe to and unsubscribe from events identified by their argument type. Listeners should then receive the payload whenever such an event is triggered. That lets gameplay systems react to these signals.

Right now `TriggerEventsWithArgs<T>` is a static method with an empty body. The comment above it says nothing listens for footstep or arc-selection signals, so the payload is dropped. The existing string-keyed dictionary only holds parameterless `UnityAction`s and is instance state on the singleton. I'm keying a second store by `typeof(T)` and holding a `Delegate` per type. I'm not reusing string names because the payload type already identifies the event, and it gives compile-time typing for listeners. I'm keeping it static to match the existing static trigger, so callers don't need `Instance`. Since it's static, it outlives the singleton, and listeners must unsubscribe, probably in OnDisable/OnDestroy.

`StartListening<T>` combines onto whatever `TryGetValue` returns; a null start is fine for `Delegate.Combine`. `StopListening<T>` only removes if the key exists, and `Delegate.Remove` can leave null. The trigger therefore checks for null before casting to `UnityAction<T>` and invoking. A test should cover these cases. A subscribed listener receives the exact payload. After unsubscribing it isn't called. Triggering a type that has no listeners, or whose last listener was removed, does nothing and doesn't throw. Listeners for different `T` don't cross.